When the sell manager imports consumed coupons from a till, it deletes the till's source rows once any coupon is updated. That includes rows whose consuming ticket has not been imported yet, so those coupons are never marked consumed. Rows for tickets that are not imported yet should stay on the till until a later pass can handle them.

Today the loop goes over each distinct TicketConsumer in the CouponConsumed rows and looks up the ticket's Code in cashDb.Tickets. When the ticket is found, it updates the matching coupons and sets isUpdated. When it isn't, nothing happens for that ticket. After the loop, if isUpdated is true, it saves and deletes every CouponConsumed row with ID up to maxId that is not marked Inserted. So a single ticket that imports fine wipes out the pending rows of tickets that have not arrived yet. Their coupon use is lost even though the next pass would have handled it.

I'll keep a list of ticket ids that could not be resolved during the loop. Then I'll exclude those rows from the DeleteFromQuery filter, so the delete still runs as one bulk query instead of going row by row. The test should have one ticket imported now and another ticket imported on a later round, each consuming a different coupon. It should check that both coupons end up consumed.